The question-status enum has been redefined around how an answer ends: right, corrected, given up or finished, with separate started-OK and started-not-OK states. The test summary page still switches on the old status names (Started, Unmarked, PartCorrect, Incorrect, Marked), so it no longer builds. It should show "-", "…" or "done" under the new statuses.

Today displayQuestionStatus in SummaryPageVM turns each QuestionStatus into one of three symbols. NotStarted gives "-". Started and Unmarked give "…". Correct, PartCorrect, Incorrect and Marked give "done". Any other value reaches the default branch, which throws MatchFailureException. Now that the enum holds NotStarted, StartedOK, StartedNotOK, Correct, Corrected, GaveUp and Finished, the old case labels no longer compile. I keep the same three symbols and remap the cases: both started states give "…", and Correct, Corrected, GaveUp and Finished give "done". The doc comment changes to say "done" means finished (right, corrected or given up).

One point to check is Finished. The results view still treats it as pending and shows "…" for it. Here I count it as done, because on a summary page a finished item is no longer being worked on. It is worth confirming that the two pages are meant to differ.

I keep the throwing default branch. An explicit case for each value means that a status added later still throws instead of quietly showing a symbol.

A test should cover all seven enum values and their expected symbols, and check that an unknown value throws.